On a real touchscreen, Unity's GUI also treats a tap as a mouse click at the same point. A tap on the on-screen jump or shot button therefore acts twice: once through the touch handling and again through GUI.Button. That means a double jump sound, or two bullets from one tap. One tap should produce exactly one jump or one shot, in both the game and the trainer.

The test host's "touch" command only sets Input.touches, so the tests never see what a device does: it also delivers the tap to GUI as a click. To reproduce that, the host will set GUI.click as well, flipping y with Screen.height - y, since touch coordinates are bottom-up and GUI coordinates are top-down. Once it does, the double firing should show up. Touch already acts through checkBotones, so GUI.Button for shot and jump in PlayerRelativeControl and PlayerControlTrainer has to ignore the click whenever Input.touchCount is non-zero. A mouse click with no touch must keep firing. Dropping touch handling in favour of GUI alone would be the other option, but checkBotones does more than these two buttons, so gating the GUI path is the smaller change.

The tests should pin the counts. In the game, a tap at 950,150 plays "sound jumpAudio" exactly once. In the trainer, a tap at 1100,150 leaves exactly two "bulletPrefab(Clone)" objects in the scene. That count probably includes a bullet left by earlier steps in the same test, which still needs a check.